Photo temp paths in the PDF report pages are built with a hard-coded backslash between the temp folder and the regno file name. That separator only works on Windows, so the photo code breaks anywhere else. The file path should use the platform's own separator.

Right now each photo branch gets the folder from System.IO.Path.GetTempPath and strips "file:\" with Replace. It then builds the file name by joining the folder, a literal "\", current_regno and ".jpg". photoImage.Save writes to that path and iTextSharp.text.Image.GetInstance reads it back. On a platform where the separator is "/", the backslash becomes part of the file name rather than a directory break. Elsewhere, a comment says GetTempPath already ends with a separator, so the doubled separator is probably harmless on Windows. I could use Path.Combine, but that would change how the strings are joined. Swapping in IO.Path.DirectorySeparatorChar keeps the concatenation the same and only removes the hard-coded character.

Both branches in this file build the path, and so does the similar code in feecalc3, feecalc5, enrapp and the other enrscr1 pages. All of them need the same edit, and the comment that mentions temp & "\" should be updated to match. Some of these strings may still use the "file:\" Replace, which I'm leaving alone. A test should save a photo for a regno and check that the file lands inside the temp folder under the name <regno>.jpg.